The message-reading and connection APIs used throughout the audio engine have names that say nothing about what they do: reading an unsigned 32-bit value is called ClearMethod, reading a float is CheckTemplate, sending a request and waiting for the reply is ExitDevice, and registering a command handler is NavigateIcon or ResolveMenuItem. This makes the DSP protocol parsing code, such as the load-data reply parser and the DMA error handler, very hard to read or review against the wire format. These members should have names that describe their actual behaviour. Behaviour itself must not change.

Right now the load monitor registers its DMA error handler through `connections.NavigateIcon`. It fetches load data with `ExitDevice(request, true)` on either the given connection or the active one. It then parses the reply positionally with calls like `ClearMethod`, `OrderMenu`, `DetachForm`, `CheckTemplate` and `CheckTreeNode`. Looking at RxMessage, these are thin wrappers over the BinaryReader: `ClearMethod` is `ReadUInt32`, `OrderMenu` is `ReadUInt64`, `DetachForm` is `ReadInt32`, and `CheckTemplate` is `ReadSingle`. `CheckTreeNode` is used wherever a string is expected, such as ComputeName and the handshake version strings, so it is probably the string reader. I will confirm that before renaming it.

The problem is naming alone. The names are unclear and in one case actively confusing. `ExitDevice` is both the connection's send-and-wait call and RxMessage's boolean reader. That makes a line like `receiveMessage.ExitDevice()` next to `connection.ExitDevice(msg, false)` easy to misread. In a positional protocol the only way to check a parser is to compare the sequence of reads with the wire layout. That is impractical when `ClearMethod` hides a uint and `CheckTemplate` hides a float.

I will rename in place rather than add well-named aliases or extension methods beside the old members. Keeping the old names would leave two vocabularies in the codebase and keep the `ExitDevice` collision alive. So the readers on RxMessage become `ReadBool`, `ReadByte`, `ReadUInt16`, `ReadInt`, `ReadUInt`, `ReadUInt64`, `ReadFloat`, `ReadDouble`, and probably `ReadString`. The array readers become `ReadUIntArray`, `ReadUInt16Array` and `ReadBytes`, and `OpenSolution` becomes `Skip`. The pool helpers become `Allocate` and `Return`. The send-and-wait call becomes `SendMessageWaitReply`, and both handler-registration entry points, `NavigateIcon` here and `ResolveMenuItem` elsewhere, become `RegisterHandler`. Whether those two live on the same type or on separate types still needs a look, so the overloads don't clash.

The main risk is swapping a reader while renaming, which would silently misparse. I have to keep each call's type exactly. SampleCount stays a 64-bit read, FuncType stays a signed int, and AverageTime, MaxTime and Load stay floats. The loop structure must not move. The computes list still ends on a `UInt32.MaxValue` marker. The inner loop still counts only MaxValue separators against `numFuncs`, with `continue` after each func record. The thread section still reads a count followed by four floats per thread. Comments that describe this format stay valid as they are.

Every caller across the project has to move with it. That includes the handshake parsing, the DSP update and disconnect handlers, and the block-processing helpers that call `RxMessage.AddIcon`. Other files I haven't checked probably call these members too, so I will rely on the compiler to flag every stale reference. There is one trap. Because `ExitDevice` exists on two types with different signatures, a mechanical search-and-replace could map a boolean read to `SendMessageWaitReply` or the reverse. Each hit needs to be resolved by receiver type, not by text.

Since behaviour should be identical, a test should pin down parsing rather than names. I want to build a reply buffer with a known layout: the header uints and the uint64 sample count, a compute with a string name, func records interleaved with MaxValue separators, the terminating marker, and a thread count followed by four floats per thread. Parsing it should give exactly the expected LoadData, with the right number of computes, funcs per compute, and threads. A similar small test for the DMA error handler and for the boolean read would catch any reader swapped during the rename.